When advance-payment vouchers are saved or approved on this form, the USER_NAME recorded is not reliably the person who logged in; it can come out empty or wrong. Saved records should carry the logged-in user's name so the audit trail shows who made the change.

Both hashtables built for the database write fill USER_NAME from m_strUser. In the plain one it goes in with htb.Add. In the typed one it goes through UtilVTHH.AddValueToHashtable with an empty-string default. The field is read from this form, and it probably is not kept in step with the login: the form is opened from the main menu, and nothing shown here assigns the user name to it. That would explain the blank or stale user. The login session keeps the name on frmMain.m_strUser, so I read it from there in both places.

I could instead copy the value into the form's field when the menu opens it. But that depends on every path that opens the form remembering to do so, and reading the session value directly avoids that. Other uses of m_strUser in this file still need a look.

A test should log in through Session.LoggedIn, open the form from the menu and save. It should then check that USER_NAME on the written rows equals the logged-in user and is not empty.